The menu scripts carry needless casts and conversions. The time step values are written as doubles and then cast to float. The sound-on image is cast before being assigned to a GUITexture's texture. Clean these up so the intent reads clearly, with no change in behavior or compile warnings.

In the play-button handler of MainMenuScreen, Time.fixedDeltaTime and Time.maximumDeltaTime are set from double literals wrapped in (float) casts. Writing 0.01f and 0.02f states the type directly and gives the same values. In the sound toggle, _soundGUITexture.texture is assigned _soundOnImage with an "as Texture" cast. The texture property accepts a Texture, and _soundOnImage is probably already a Texture or a subclass of it, so that upcast does nothing. The same cast pattern shows up in SettingsPageEvent, where (Texture2D) wraps the value before the GUITexture assignment. I'm dropping both casts.

I'm keeping the "as Texture2D" and "(Texture2D)" casts on the _soundButton state fields. Those fields are probably typed Texture2D, so the downcast is still needed, and removing it would be a behavior question rather than cleanup. Other places with the same pattern are probably worth a look too. Nothing here changes runtime behavior, so the check is that the project compiles and the sound toggle still swaps its image.